The share page for downloaded attachments does not actually share anything. After the file arrives, it opens the file just as the download-and-execute page does. Users who choose "share" expect the system share sheet so they can send the file to another app or person.

In CloseNow, when m_AssistentSchritt.m_bCanCallExecute is set, the page calls CDokumentAnhangDateienverwaltung.ExecuteFile with m_DocumentTyp and the local file, then removes itself from navigation. The comment even admits the share flow ends in the open action. The page was probably copied from the execute page and never finished. The fix is to pass the local file to a share routine. WebServerBase.Base.CSonstigeDateienverwaltung.ShareFile takes the page and the path. It does not need the document type, so m_DocumentTyp is no longer used on this call. I keep the m_bCanCallExecute guard and the RemovePage call as they are, so the page still closes afterward.

I also rewrite the comment to describe the share behavior. ShareFile still needs a look to confirm it is awaitable and handles a missing or unset m_LokalFile. A test should check that CloseNow on this page calls the share routine, not ExecuteFile, and that the page is still removed.